Several problems in the jobs list need fixing. Filtering the list can crash when the job items have not been loaded yet. Creating a template from a job does not clear the field book, because the element is looked up at the wrong place in the job document. Deleting a job removes its project folder before the service has confirmed the soft delete, so a failed update loses the files while the job remains. A failure during the background refresh after a to-do sync leaves the loading indicator spinning. All four should behave gracefully.

Four separate faults stand out. The search filter calls ForEach on jobListItems directly, so it throws a null reference if filtering runs before the list is populated. A null-conditional call is enough, since ListItems.Refresh() runs afterward either way. The template path looks up "JOBFile/Environment/FieldBook". The null-conditional RemoveNodes means nothing happens when that path does not match, so the field book is probably left in the template silently. The comment says the field book should always be cleared. I believe FieldBook sits directly under JOBFile, so I'll select "JOBFile/FieldBook" instead. That assumption still needs a check against a real job file.

In the delete flow, jobFoldersClient.DeleteFolder runs before jobServiceClient.UpdateJob marks the job SOFTDELETED. When the update fails, the user sees the error dialog and the method returns, but the folder is already gone. I'll move the folder deletion after the failure check and before jobListItems.Remove. That way files are removed only once the service accepts the state change. The reverse risk remains: the job can be soft-deleted while the folder deletion fails, leaving orphaned files. That seems the lesser harm.

In ToDoSync_Pulled, DoRefresh runs inside a fire-and-forget Task.Run. The outer try/catch never sees exceptions from that task, so a failure is lost and IsLoading stays true. Wrapping the await in its own try/catch lets me log through aot.Warn and reset IsLoading.

Tests should cover four cases. Filtering with a null item list should not throw. A template built from a job with field book entries should come out with an empty FieldBook. A failed UpdateJob should leave the folder untouched. A throwing DoRefresh should end with IsLoading false.